In the static `Results` class, `numOnTeam` and `indexOnTeam` both keep their running value in a local called `num`, even though one is a count and the other is a position. Renaming the locals to say what each holds would make the two helpers easier to read and harder to confuse, with no change in behaviour.

Today `numOnTeam` walks `tanks`, bumps `num` for every tank whose `team` matches, and returns it. `indexOnTeam` walks the same list, bumps `num` for each earlier teammate, and returns it as soon as it reaches the given tank. The shared name hides the difference between the two. In the first method the value is a total. In the second it is the tank's zero-based position among its teammates, which is what the comment's example describes. I'm renaming the local to `count` in the first and `index` in the second.

This is a pure rename of locals inside each method, so signatures, loop order and the early return stay exactly as they are. Callers are unaffected because nothing outside these methods can see the names. I'm not restructuring anything, for example by deriving one method from the other. The code past the loop in `indexOnTeam` stays as it is. If tests exist, they should still confirm that `numOnTeam` returns the number of tanks on a team, and that for red, red, blue, blue, blue the third tank gets index 0.